When an employer has no bank accounts set up, the report page fails while it fills the employer bank dropdowns, because it always reads the first account. The page should still load in that case, leaving the bank account fields blank instead of crashing.

Today, when ddlEmployerBank and ddlErBank have no items, the code binds each one to EmpBanks. It then copies EmpBanks[0].ACCOUNT_NO into txtEmpBankAcc and txtOCBCDebit. If the employer has no bank records, EmpBanks is empty, so indexing element 0 throws and the page breaks, even though an empty dropdown would be harmless. Both places read EmpBanks[0] without checking, so both need the same fix.

I'll guard each read with EmpBanks.Count and fall back to string.Empty. That keeps the current behaviour whenever at least one account exists. I'm not reworking how the dropdown selection drives the text fields, because the first-account default is the existing intent. EmpBanks is probably a list, since Count is used here; I'd still confirm it can't be null, because this guard doesn't cover that case. A test should load an employer with zero bank accounts and check that both text fields end up empty with no exception. It should also check that an employer with one account still shows that account number.